Clicking OK in the Schein type selection dialog throws an exception when the combo box has no selected value, for example when the list is empty. The OK click should never crash. It should fall back sensibly, keeping the previously selected Schein type if nothing usable is selected.

Right now OnOkButtonClick calls base.OnOkButtonClick and then directly casts comboBoxScheinType.SelectedValue to ScheinType. The existing comment already admits that this cast throws when SelectedValue is null. That happens with an empty list. It probably also happens when the combo box is filled without a value member binding, so SelectedValue stays null even though an item is selected. Wrapping the cast in a try/catch would hide the error but would also discard a valid item. So I first fall back to the item at SelectedIndex, guarding against the index being -1. I only assign _SelectedScheinType when the resulting object actually is a ScheinType, which leaves the previous selection in place otherwise.

Edge cases are an empty list, no selection, and items that are not ScheinType values. The base call still runs first, so closing behaviour does not change. Tests should cover three things. OK on an empty list must not throw and must keep the prior value. A selected item with a null SelectedValue must be picked up. A normal bound selection must still work.